The user-token creation class used at login no longer compiles: the simple name `Usuario` now clashes with a `Usuario` use-case namespace used elsewhere by the login flow. It must keep taking the user entity so login, and the session handling built on it, still works.

Today `CriarTokenUsuario.Executar` declares its parameter as a bare `Usuario` and relies on `using Enterprise.Models` to reach the entity. The class lives in `Enterprise.UseCases.Seguranca.Common`. C# looks up a simple name through the enclosing namespaces before it tries file-level using directives. Once a namespace `Enterprise.UseCases.Usuario` exists (the login code now imports it), `Usuario` binds to that namespace instead of the model, and the signature breaks. Writing `Models.Usuario` fixes this. `Models` resolves through the enclosing `Enterprise` namespace to `Enterprise.Models`, and the class does not have to move or gain an alias.

I am also dropping `using Enterprise.UseCases.Oauth`. It is probably unused here, or it could add another clash. I still need to check that `FazerLoginUsuarioInput` and `TokenUsuario` resolve without it. Other files that write a bare `Usuario` inside `Enterprise.UseCases.*` probably need the same qualification. A build of the whole solution, plus a login test that creates a token, should confirm it.